The aim marks on the monster (aim1 and aim2) are visible as soon as the battle board is built, before the player has tapped anything. They should start hidden and show up only once a tap marks the monster, so the target indicator means something.

The board description registers its parts through Board(path, types...) entries. colorMonster gets its panel, HWMonster and collider, and children such as gourdSprite and coinBoxSprite get their sprites and behaviours. The aim sprites under colorMonster are not registered here at all, so they probably keep whatever alpha the scene gives them and show from the start. I plan to register colorMonster/aim1 and colorMonster/aim2 as UISprite entries and use SetEach("alpha", 0f) so they begin fully transparent. That seems better than disabling the objects, because whatever shows the mark on a tap can probably just raise alpha without reactivating anything.

I still need to check that the tap-marking code really raises alpha on these sprites, and not only toggles active state. If it doesn't, the marks would never appear. A test should build the board and check that both aim sprites have alpha 0 before any tap and a non-zero alpha after a tap marks the monster.